In SnakeBoss, the field that counts destroyed tail parts has a name that reads like the ID of the one part that died. It is really a running total that drives the animator's "PartDestroyed" integer. Rename it so it says what it holds and readers don't misread it. Behaviour must not change.

Right now `partIdDied` starts at 0 and is incremented on every call to `OnPartDie`. Then it goes to `animator.SetInteger("PartDestroyed", ...)`. The name suggests it stores the identity of the part that died, but it is never set from `index` or from the part itself. It is a count, and the comment below confirms that even a part not in the list still bumps it. So the fix is a rename to `partsDestroyed`. I'm not switching the animator to `index`, because the animator parameter probably expects a running count and the missing-part case has to keep counting.

The field is private. The only other references probably live in this class, but I still need to search for them before renaming. The animator parameter string "PartDestroyed" stays as it is, so no animator setup has to change. A test should check that after N `OnPartDie` calls, including one for a part that is not in `tailParts`, the animator receives N.